When a third troponin result is entered and checked against the configured limit, its verdict overwrites the status of the first troponin round rather than going to the third round's own status box. The value is also shown in black even when it is over the limit. Each round's 阳性/阴性 status should belong to that round alone, and a value over the limit should stay red. Otherwise clinicians see a wrong status for the earlier round.

CTNTCheck2 runs the same limit comparison as CTNTCheck on textEdit2, but it sets comboBox_CTNT_Status.SelectedIndex. That is the status box CTNTCheck also sets, so whichever check runs last decides what the first round shows, and the third round's own box, comboBoxEdit5, never changes. The fixed "ug/l" block after the comparison also runs every time. For any other operator or unit it sets textEdit2 back to black, which undoes the red from the threshold check. I will point all four SelectedIndex writes at comboBoxEdit5. I will also make the fixed check an else of the marker test, so it runs only when no marker is chosen and there is no configured limit. I am not deleting that block, because it is still the only colouring when nothing is configured.

The test should cover both halves. In the existing troponin test, the last check leaves the first status at 阳性. I then set the third round's operator to "=", its unit to "ng/ml" and its marker radio to "2". A value of 0.04 should give comboBoxEdit5 阴性 while the first status stays 阳性. A value of 0.05 should make textEdit2 red and comboBoxEdit5 阳性. Those two values sit on either side of the limit the earlier assertions already use. Whether other code reads comboBox_CTNT_Status expecting the third round's result probably needs a look.